When the project has unsaved changes and I close the editor window, choosing Yes at the "Do you want to save your changes?" prompt opens the Save As dialog for a project that has no location yet. If I cancel that dialog, the window closes anyway and my unsaved work is lost. Cancelling the save location should keep the editor open, the same as choosing Cancel at the prompt, so nothing is discarded by accident.

In the closing handler, a Yes answer calls SaveProjectCommand_Executed and then lets the close go ahead. Only a Cancel answer sets e.Cancel. SaveProjectCommand_Executed returns nothing. In the branch that asks for a location it writes the workspace XML, builds a SaveFileDialog, and only calls SaveDefaultProjectTo and AddRecentFile when the user picks a file. The closing handler cannot tell whether the save really happened, so a dismissed dialog looks the same as a successful save.

Changing the handler's signature would be the cleaner fix, but it is wired up as a command handler with (sender, EventArgs). I'll add a field on the form that records whether a location save was wanted and did not happen. It is reset to false at the start of SaveProjectCommand_Executed, which also covers the early return when BProject.Instance is null. It is set to true just before the dialog appears and cleared right after SaveDefaultProjectTo succeeds. The closing handler checks it after the Yes path and sets e.Cancel. Setting it before the dialog means any exit path other than a completed save leaves it true, for example a dismissed dialog or an early return in the code between. The branch that saves to an existing path never sets it, so ordinary saves still close. The comment above the prompt needs updating to say Yes closes unless the save is cancelled.

A test should show four things. Close, choose Yes, and cancel the dialog: the window stays open and the project is still marked modified. Complete the dialog: the window closes. A project that already has a path saves and closes with no dialog. A leftover true value from an earlier cancelled Save As must not block a later close, and the reset at entry should prevent that.